The COM interop declarations for the TI file manager library give their TypeLibType and ClassInterface settings as bare casted numbers: 2, 4160 and 0. A reader cannot tell what these mean without looking them up. The class summary on TIFileManagerClass has to spell out that 2 is FCanCreate and 0 is None. The NordeRio interop code has the same habit. These attributes should state their meaning directly. The COM metadata must stay exactly the same, so that activation, dual-interface binding and event sinks work as before. The comments should then stop carrying the decoding work.

Right now TIFileManagerClass carries TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). IMorphFiles and ITIFileManager carry TypeLibTypeAttribute((short)4160). The event sink helper, _ITIFileManagerEvents_SinkHelper, also uses ClassInterfaceAttribute((short)0). The class summary decodes 2 and 0 in prose. That is a sign the numbers are not readable on their own, and that the comment and the attribute can drift apart.

The fix is to use the enums the framework already defines. FCanCreate is 2. None is 0. 4160 is 0x1040, which is FDispatchable (0x1000) OR FDual (0x40). The attribute constructors have overloads that take TypeLibTypeFlags and ClassInterfaceType, so passing enum values produces the same attribute data in the assembly. I use the fully qualified System.Runtime.InteropServices names, because every attribute in this file is written that way.

I could instead keep the numbers and add comments, or define local named constants. Both leave magic values in the attribute itself and add names the framework already provides. The only edge case is 4160: it is a combination of two flags, so I have to write both flags. Dropping either one would change how COM sees the interface. Once the attributes name their values, I will remove the sentence in the TIFileManagerClass summary that explains 2 and 0. I will keep the note about the null-separated ComSourceInterfaces string, because that string stays as it is.

The same change applies elsewhere. In the TIFILEMANAGERLib events file, 4096 on _ITIFileManagerEvents becomes FDispatchable and 16 on _ITIFileManagerEvents_Event becomes FHidden. In the NordeRio interop, TypeLibType 2, 4160, 0x1000 and 0x10 become their flag names on TIVarExClass, IVarEx, IVarData, IVarExBase, ILink, IVar, _IVarExEvents and _IVarExEvents_Event. The IVarData summary can then describe the interface as dual instead of citing 4160. Any other numeric casts in the project probably still need a look.

A test should use reflection to read TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value on each of these types and check them against the old integers. TIFileManagerClass and TIVarExClass should give 2. The dual interfaces should give 4160. The event dispinterfaces should give 4096. The hidden _Event interfaces should give 16. The classes and sink helper should give ClassInterfaceType 0. That check ties each readable name to the value COM actually sees.